Several observer UI tests build a folder group called "Single" by hand, each repeating the same few setup steps. The copies have drifted: only the "move to" test makes sure the folder exists in tournament storage, while the "clear members" and "category filter" tests skip that step. As a result, those tests run against a folder that the real program would always have created on disk, which can hide or fake failures. All three tests should set up the folder the same way, with the on-disk folder ensured, and the setup should be written once.

Right now three tests in this class each create a group through tournament.ItemFactory.CreateGroup(), set both Folder and Name to "Single", and add it to tournament.Members. Only the test that opens GroupSelectorForm through the "Move To" menu also calls TournamentStorage.EnsureFolder on the group. The test that opens ClearMembersForm via the Delete command on "Members", and ACategoryFilterSetOnAFolderIsSaved, leave it out. So those two tests may be looking at a folder group with no storage behind it, which is probably not a state the application produces. The category-filter test in particular checks that something is saved, and saving may depend on the folder existing. That part still needs a look.

I'll add a private static helper next to the existing open and all helpers. It takes the tournament and a name, does the create, name, add and EnsureFolder steps, and returns the group. Then I'll replace all three inline blocks with a call to it. None of the callers use the local variable afterwards; they find the node by its text "Single". So the return value can be ignored, but returning it keeps the helper useful later. I'd rather fix the drift by making one shared path than patch in the two missing EnsureFolder calls, which would leave three copies free to drift apart again.

The order matters: EnsureFolder runs after the group is added to Members, as it does in the test that already works. I'll keep it that way in case it relies on membership. No production code changes. The tests themselves pin down the behaviour: the move, clear and filter flows should still pass now that the folder is properly ensured in all three.